Dungeon 2's waves are out of balance. Its enemies hit for too little: damage 3 in the first two waves and 5 for the wave-3 boss. All three waves also use the same behavior, 2, so the early waves feel the same as the boss wave. Meanwhile the airstrike bullet carries a power of 30, so one strike erases far more than its place in the kit warrants. The wanted outcome is a dungeon 2 that escalates: early enemies that threaten, different behaviors per wave, a harder boss, and an airstrike that helps without deciding the fight.

The static data table defines each wave row in order: id, dungeon, number, vehicle, hard, speed, dmg, aspeed, behavior, count, and then rewards, timer, energy, boss and drop fields. Dungeon 2 holds waves 1 to 3. Their dmg values are 3, 3 and 5, and their behavior is 2 in every row. Bullet 10, "airstrike", has 30 in the column that carries power; the slow bullet's 50 in that column is the power the tests describe. If damage scales as the caster's damage times power over 10, as the tests note for ApplyDamage, then an airstrike does roughly three times a normal hit. That is the excess.

The fix is only in data. I double the dungeon 2 damage to 6, 6 and 10. I give wave 1 behavior 0 and wave 2 behavior 1, and keep the boss wave on 2. I lower the airstrike power from 30 to 8. Counts, rewards, vehicles, hard values and timers stay as they are. Waves 4 and 5 belong to other dungeons, and I leave them alone. I prefer tuning the table over special-casing the airstrike in code, because every other bullet is balanced through the same columns. What behaviors 0 and 1 actually do still needs a check in the enemy AI. If they change how enemies move in, spawn-position assertions could shift.

The tests now run the real dungeon 2 rather than a hand-built battle. They find the wave-2 boss by killing the other enemies, and they take the first enemy after a short wait. So they depend on these rows directly. The existing battle tests assert counts of 3 enemies, coin totals and player death with a continue price of 5. All of those should be rerun, since doubled damage may change how fast the player dies. A test should pin the boss's HP loss from a player bullet, and the airstrike's damage at power 8.